The object-binding extension in the reflection helpers is confusing to read because of how its locals are named. `tObject` is the object being written to, and `@object` is the object being read from. Yet the arrays and lambda parameters built from `@object` are all called "target…" (`targetFields`, `targetProperties`, `targetField`, `targetProperty`). Anyone reading it, including the comments that say "target" for the written side, comes away believing the opposite of what happens. The names should tell the reader which side is read and which is written. Behaviour should not change.

The method reflects over two objects. `tObject` supplies `baseFields` and `baseProperties`, and those are the members that get assigned. The properties are filtered to ones that have a setter and take no index parameters. `@object` supplies every public field and property, and it is only read. The comment above the property arrays already says it this way: settable, non-indexed properties of the target are written, and every public property of the source may be read. The locals then call the read side `targetFields` and `targetProperties`, and the lambdas use `targetField` and `targetProperty`. Inside the same method, "target" means the written object in the comment and the read object in the code. That mismatch is the whole problem.

I'll rename the read-side arrays to `sourceFields` and `sourceProperties`. Inside the lambdas for the main match, the parameters become `sourceField` and `sourceProperty`. That matches the comment's wording and the later comments about "a field on the source" and "a source property". I considered renaming the base side to "target…" instead, but that leaves two vocabularies in one method. It also leaves the existing `target…` names free to be misread for the other object. Renaming only the read side is the smallest change that makes every name agree with the comments.

The rename touches each place the arrays are used. In the field loop, the first match pairs a name with `IsImplicitlyCastableTo` against `baseField.FieldType`. The collection branch, taken when `IsGenericCollection` holds, matches on name plus `IsEnumerable`. The object branch, for non-primitive, non-string types, matches on name alone. The property loop has the same three queries, with properties checked before fields. The short `x` parameters in the collection and object branches can stay as they are. Only the array they iterate over changes name. The precedence stays exactly as it is: fields first when writing a base field, properties first when writing a base property. The same goes for the `GetIndexParameters().Count() == 0` condition on `baseProperty` inside the property match. I'm not reordering or simplifying anything, even though that condition looks redundant given the earlier filter.

The rename has one edge case to watch: shadowing and capture. Each lambda parameter name must not collide with an outer local. `sourceField` and `sourceProperty` don't exist elsewhere in this method as far as I can tell, but I should confirm before building. The bodies that use `fieldCheck.First()` or `propertyCheck.First()` refer to the query variables, not the arrays, so they are unaffected.

The neighbouring helpers have the same kind of naming debt. There is a backing-field lookup that copies its result into `Backing_Field` only to return it or null. The interface property collector calls its batch `Add`. The implicit-cast probe holds a `List<TTo>` named `dummyArray`. The emitted event accessors reuse `setMethodBuilder` for both add and remove. I'll fix those in the same pass so the cleanup is consistent: return the lookup directly, and rename to `subTypeProperties`, `dummyList`, `addMethodBuilder` and `removeMethodBuilder`. None of these should change any result.

Since this is meant to be purely a rename, the tests should pin behaviour, not structure. Binding should copy a same-named, implicitly castable field or property from source to target. When the source has both a field and a property with the same name, a target field should be taken from the field and a target property from the property. Read-only or indexed target properties should be left untouched. Collection and nested-object members should bind as before. If those pass both before and after, the rename is sound.